The exception constructor used for API function errors no longer takes a base method name, so the four guards in FormulaSetMaterialPrice that still pass one stop this class from building. Those guards reject a formula without an ingredient pricelist, a field other than "VisualPrice" for product and recipe-base materials, and a recipe-base material whose formula is not a RecipeBase. They need to compile against the current constructor again. Callers must still get the same ApiFunction error code and the same message text, and the pricelist check must still fail before anything is changed.

Today each failure path in this executor throws a NorrorelException with NorrorelExceptionCode.ApiFunction, a message, and two named arguments: baseMethodName set to null and innerException set to null. There are four such throws. One fires when ingredientPricelistId has no value. One fires in the IsProduct branch when fieldName is not "VisualPrice". Two fire in the IsRecipeBase branch: one for the same fieldName check and one when selfOrSubFormula is not a RecipeBase. The baseMethodName parameter is probably being dropped from the exception's constructors. Related code is also moving to always pass an explicit exception code, and named calls that still mention baseMethodName will not compile.

The value passed was always null, so the simplest fix is to drop that one named argument and leave everything else as it is. That keeps the error code, the message text and the innerException argument. I want to keep the innerException named argument with its (Exception) null cast. The cast probably picks the right overload, and without it a bare null could become ambiguous between overloads. Switching to positional arguments or a different overload would be riskier for no gain. The order of the checks also stays put, so the pricelist guard still runs before the WorkingDataSet and RelatedFormulasHelper work starts. I still need to search the rest of the project for other calls that pass baseMethodName, since any of them would break the same way.

A test should drive each of the four paths and assert three things: a NorrorelException is thrown, its code is ApiFunction, and its message is unchanged, including the interpolated formula code. For the missing-pricelist case the test should also check that no price was written. Beyond that, the build passing is the main check, because the behaviour is meant to stay the same.